On the map, buying a zone leaves the other zone pages stale. A locked zone that the purchase opens still shows its lock, its price and its locked colour, and zones that stay locked keep their old price. Every page should reflect the new state right away.

Today each zone page builds its lock and its unlock-price object once. `StageSelection.UpdateZones` only re-initialises the stage buttons of unlocked zones, so nothing touches the other pages after a purchase. The test I want: unlock up to stage 3 and buy zone 2. Zone 3 should then read "8,800" and zone 4 "775". Buying zone 4 should leave 225 gems, and it should also open zone 3: no price button, no LockZone clone, and a white Hill layer.

I'll give `StageSelectionZone` a method that `UpdateZones` calls for every page up to `Configs.ZoneCount`. A page with no `_unlockObject` has nothing to refresh, so it returns early. Otherwise it destroys the old price object. If `StageDataManager.IsZoneUnlocked` now says the zone is open, it also destroys `_lockObject` and sets the colour to white. If not, it calls `Lock()` and `CreateUnlockObj()` to rebuild the price for the stages now open. I'm not reusing `Unlock(callback)`, because that plays the flash meant for the zone the player just bought. Whether `Lock()` on an already locked page creates a second lock object still needs a look.